The order-tracked vector parameter parser takes its row sizes and common-row parsing from an archive-specific helper. The same row layout is also described by the HD analysis parameters file row writer and reader. The parser should take the common row layout from those writer and reader types, so there is one definition of the format and the parser cannot drift from the writer.

Right now OrderTrackedVectorParameterArchiveItemParser computes RowSize and ParseRowNumberOfBytesRead as ArchiveItemHelper's values plus 8, the two 4-byte floats for amplitude and phase. It also calls ArchiveItemHelper.TryParseRow to read the common part first, which moves the reader up to the amplitude field. The waveform parser is being moved the same way, from DynamicArchiveItemHelper to the Hda dynamic row writer and reader. So I point this parser at HdAnalysisParametersFileRowWriter.RowSize, HdaAnalysisParametersFileRowReader.PARSE_ROW_NUMBER_OF_BYTES_READ and HdaAnalysisParametersFileRowReader.TryParseRow. I am not keeping a forwarding helper, because that would leave two sources for the layout. The writer's RowSize must exist for this to work.

Edge cases: the writer's RowSize has to equal what ArchiveItemHelper.RowSize was. The reader's byte count also has to match the old ParseRowNumberOfBytesRead, or every offset shifts. TryParseRow must leave the stream at the same spot and give the same variable-size position. A test should round-trip a row through the writer and this parser, and assert that the sizes are unchanged. Other callers of ArchiveItemHelper probably need the same move.